Dialog results are checked against several different enums across the simulation sequences, including SimMessageDialogResult, SimDialog.RESULT and SimMessageDialog.ButtonId. Yes/No handling should be consistent and tied to the dialog sequence that returns the value. That way every check means the same thing and stays correct when one of those enums changes.

In this file, two states cast cmdOverDialogRequest_.result to int and compare it with SimMessageDialogResult.Yes and No. One is the overflow warning, where Yes calls RequestDiaLog and advances the phase. The other is the confirm state, where Yes advances the phase before RequestAlchemy. In both states No jumps to case 0, and any other result leaves the phase as it is. The values belong to a free-standing enum, while the request comes from SimSeqMessageDialog. Other sequences use yet other enums, and one has lowercase yes/no members. Nothing ties these enums to the button numbers the dialog actually returns.

I'm putting a Result enum inside SimSeqMessageDialog, with No=1, Yes=2 and Ok=2 as aliases of Button1 and Button2. Here I only swap the enum name and keep the int casts, so the branching stays the same as long as the numeric values match. That needs checking against SimMessageDialogResult before it is removed. The code that compares against SimSeqMessageDialog.Result directly probably returns a different request type, so it moves to SysCommandResult. A test should confirm that button 2 takes the Yes path and button 1 returns to case 0.